The JSON parsing loops that fill the state, profession, district and taluka lists have a noisy way of reading each field: every value is cast to object before ToString is called. The same clutter appears across the app's other screens, as Convert.ToString wrapped around values that are already strings and leftover temporaries. This is a cleanup. The code should read plainly and carry no conversions or locals that do nothing. What the app shows in each list, and the order it shows it in, must stay exactly as it is.

Each loop in this file walks a JArray parsed from the response. For every element it reads one or two fields, such as StateName and StateCode, or Profession and Id. Each read looks like ((object)JsonVal[i]["StateName"]).ToString(). The indexer already returns a JToken, and ToString is virtual. Casting to object first still dispatches to JToken's override, so the cast changes nothing at runtime and only hides intent. I'll drop it and call ToString directly on the token.

I'm deliberately not switching to a typed accessor like Value<string>() or a string cast on the token. Either one could change the output for non-string tokens such as a numeric Id or a null value. The goal is to keep exactly the same strings going into ListStateName, ListProfession, ListDistrictName and ListTalukaName. A missing key still gives a null token, and calling ToString on it still throws, just as before. I'm leaving that alone. The second value read in each loop (StateCode, Profession_ID, DistrictCode) is never used. The taluka loop also reuses the District* local names. That is odd, but renaming or removing those locals is outside a strictly no-behaviour-change pass, so they stay.

The same pass goes through the other screens. There I remove Convert.ToString around elements of string lists and string arrays, and around Split results. In two places I also drop an unused URL split and two intermediate locals. A useful test feeds a small JSON array through each loader and checks that the list contents match what the old code produced. The test should include a numeric field to confirm the text is unchanged.